The main game controller carries redundant code that makes it harder to read than it should be. Canvas lookups ask a GameObject for its own gameObject. The general panel is toggled through a needless `.gameObject` hop. The transpose-slider setup casts an integer subtraction to int in three places. None of this changes behaviour today, but it suggests these values have some other type than they do, and it clutters code that is already fragile. I want these spots to say only what they mean, with no change in what the game does.

Today the startup code fills `uiCanvas`, `marimbaCanvas` and `worldCanvas` with `GameObject.Find(...).gameObject`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns itself, so the extra access does nothing. The same holds for `panelGeneral`. It is shown and hidden with `panelGeneral.gameObject.SetActive(...)` in the stop-recording path, in `_on_ButtonRecord_pressed` (both branches), in `_on_ButtonRate_pressed`, and in the nested panel callback classes such as `PanelPermissionBehaviour`. Those nested classes reach it without an instance, so it is probably a static GameObject field. Before I drop the `.gameObject` hop at every call site I will confirm it is declared as a GameObject and not as a component.

The third spot is the transpose slider. After `prepareSong` succeeds in the three places that load a song, `SliderTranspose.init` receives `-songMinMidiRef+MarimbaBar.MIDI_C3` and `(int)(MarimbaBar.MIDI_F6-songMaxMidiRef)`. The first argument gets no cast, which hints that the second one does not need one either. `songMaxMidiRef` is an out int. In C#, subtracting an int from an int, or from any integral type smaller than int, gives an int, so the cast only matters if `MIDI_F6` is a uint, a long, or a floating-point or decimal value. I still need to look at how `MarimbaBar` declares its MIDI constants. If it is an int, removing the cast is exact. If not, the cast is doing real work and must stay.

This is purely a readability change. The alternative would be a larger cleanup: caching the panel's components, or replacing the sibling-index lookups the comment warns about (`uiCanvas.transform.GetChild(0)` and friends). That is tempting, but it would change behaviour and risk breaking scene wiring. I am keeping this change narrow so that nothing observable moves. The companion cleanup in `SongNoteBuilder` follows the same idea. It removes the identical `.gameObject` on its canvas lookups, reads `.color` directly where `objRef` and `subrectObjRef` already appear to be typed as RawImage, and drops the `(byte)` and `* 1.0f` conversions when building `SongNoteType`. Together these should leave the project consistent.

One edge case shifts slightly. If a canvas named "UICanvas", "MarimbaCanvas" or "WorldCanvas" is missing, `Find` returns null. The current `.gameObject` then throws on that very line. Without it, the null is stored, and the failure appears at first use. For `uiCanvas` that is the first `GetChild` call, right after the other two lookups. For the other two it may be later. The outcome is still a NullReferenceException on a broken scene, so I accept the later report rather than add checks that would change behaviour.

Nothing else should need to change, since no signatures or field types move. I will rebuild and confirm there are no new warnings or type errors around `SliderTranspose.init`. I will also scan for any remaining `panelGeneral.gameObject` uses I might have missed, so the style stays uniform.

For verification, the thing to pin down is that the slider range is unchanged. The existing comment gives a concrete case: a song spanning MIDI 60 to 72 should initialise the slider with -12 and 17, keeping transposed notes within 48 to 89. I would assert that for one loading path and check the other two by hand. Beyond that, a quick play-mode pass should confirm that the record, rate and permission panels still open and close, and that the stop-record save prompt still appears.